The swf command's background colour is lost when a saved command is loaded back into the editor. The parser reads the colour field as a colour name, but the line is written in another format, so most colours come back wrong. Loading should return exactly the colour that was saved.

The constructor that parses a command line takes the X, Y and swf path fields, then reads field 4 with Color.FromName. GetLine writes that field with ClsTool.Color2String, and a value that is not a known colour name does not throw from FromName. It comes back as a colour with every ARGB part zero. So a colour the user picked, such as a hex value like the #FF0000 form that appears in the test XML, reloads as transparent black. The cure is to decode with ClsTool.String2Color, the counterpart of Color2String, so reading mirrors writing. Keeping FromName and adding special cases would drift from the writer's format.

The same FromName parse sits in the sibling editor dialog and in the effect runtime's handling of this command, so all three should switch together. Width and height parsing stays as it is. A test should round-trip a non-named colour through GetLine and back and get the same value. It is probably worth checking that a named colour also survives, if String2Color accepts names.